The reused-activations PDF export leaves the entry key column empty. Its rows carry the key in a column named TheKey, but the activation report template fills that column by the name Entrykey. The printed report should show each row's key, so the export is usable for telling which activation reused an installation code.

DataFields4Report builds the captions the report templates look up. For the three activation reports (REPORT_ACTIVATIONS, REPORT_REACTIVATIONS and REPORT_REUSED_ACTIVATIONS), it only renames RequestTime to MaxRequestTime and passes every other field name through unchanged. When a report's data fields hold the request's key as TheKey, which the reused-activations export probably does, ReportActivations.rep finds no Entrykey caption and prints nothing there. The request templates need the opposite mapping, Entrykey to TheKey. Those branches never run for the activation reports because their branch comes first, so renaming inside that branch leaves them untouched.

I am renaming the caption rather than the query's column. Other code may read TheKey from the export data, and caption mapping is already how this property fits templates. The address list is not affected. The summary comment needs the same addition. A test should store two activations whose requests share an installation code, export reusedactivations, and assert that the newer key appears in the PDF.